The viewer scene test in DevToolTests still drives the viewer through the old character and clip names: C4_BDY_0, C4_MOD_0, C0_MOT_1 and C4_FAC_1. The test should use the character and clip names the viewer now presents. That way it keeps checking that choosing a motion and a face clip in the GUI really applies them to the loaded model.

The test loads ViewerScene and runs 100 frames. It then clicks the GUI labels "Model", "Idling", "C0_MOT_1" and "C4_FAC_1", and runs 10 more frames. After that it checks two things. The Animator on C4_BDY_0 should have an override clip named C0_MOT_1. The Animation on C4_MOD_0 should hold a clip named C4_FAC_1. Those names belong to the C4 character with a C0 motion. I assume the viewer now offers C1 assets, with motions named like C1_MOT_105 and face clips named like C1_FACE_101. If so, the old labels no longer match what the GUI offers.

I am only changing the data, not the structure. The click sequence stays as it is. The motion still gets checked through the Animator's override clip pairs. The face clip still gets checked through Animation.GetClip. The Animator now sits on C1_MOD_201 and the Animation on C1_MOD_0. I should confirm those object names and label texts against the current assets in the project, since they are probably the ones the viewer shows first.